The battle chapter scene loads, but its prefabs come up as empty shells. The fleet has nowhere to mount its ships, and islands and merchant-ship points have no model, collider or pool hook. Points cannot be placed and shown, tapped or reported back to Lua, and the fleet cannot sail. The chapter prefabs need their expected contents so the chapter map can be played and tested end to end.

This file registers contents for named prefabs through PrefabContents.Register. It already does this for the chapter scrolls and the octopus battle pieces, but nothing is registered for "BattleChapterShips", "ChapterIsland" or "ChapterSaleShip". When the chapter bundle builds those, they probably come out bare. The scene manager then has no BattleChapterShips component with ship mount transforms. The point prefabs also lack the ChapterPointBase component, its PoolObject, its mesh transform and renderer, and a collider for taps. I want the chapter test to load the bundle, place an island and a merchant ship, sail the fleet, query the merchant's screen position, and send BeClick. For all that to work, these components have to exist with their fields wired.

I follow the existing pattern of one fill function per prefab kind. The island and the sale ship share the same shape, so both use one FillChapterPoint. Each has a "Mesh" child carrying the MeshRenderer and a BoxCollider. The fleet gets "ShipPos1" and "ShipPos2" children, a deltaPos of 0.8 along x for spreading two main ships apart, and a speed of 2. The test should pin down several things: both points appear in m_points, the island sits at the converted coordinate, and the merchant reads as ChapterEvent.Trade. The fleet should also reach the island and stop moving, and the tap should report 120012 to Lua.